When a project's source files go missing, the missing-material check flags lost stickers but not lost online text bubbles attached to text clips. Those bubbles should be marked not-found and included in the returned lost list too, so users are told to relink or replace them.

MaterialNotFoundMark.Mark walks the project's professional tracks and already reports a lost sticker: it sets IsNotFound and adds the sticker to the returned collection. A text clip, though, is a Segment of type Text whose AddClipContent carries a BubbleMaterial. That bubble is its own online MaterialModel, typed TextBubble, with its own SourceFileAddress. The walk probably checks only the segment's main material or content and never reaches the nested bubble, so a missing bubble file goes unreported. I want to look at how the sticker case is handled and give the bubble the same treatment: check its source address, flag it and collect it. I prefer that over adding a separate pass over the tracks.

The test builds a Material track holding one text segment whose bubble points at a "lost/" address. It creates the mark with GetUninitializedObject, like the sticker test, and asserts that the bubble is flagged and that Mark's result contains it. A text segment with no bubble also has to be handled, so a null BubbleMaterial must be skipped and must not throw.